Extruding a wire profile along a curved path wire gives the wrong surface. The result looks as if the profile was pushed along the straight line between the path's two ends, not along the path itself. A path that rises and comes back down gives a flat sweep, and a closed path is refused. The surface should follow the whole path, so its extent matches the curve. The extrude panel should also be opened the way users open it: through the ExtrudeSurface and ExtrudeWire commands, with the CAD service available. Then the tests cover the real entry point.

The wire-extrude test builds its path as a single straight line from the origin to (0, 0.3, 0.4). It then checks that the new surface spans (0,0,0) to (0.2, 0.3, 0.4). A straight path cannot tell "sweep along the path" apart from "translate along the vector between the path's ends". Both give the same bounds, so this test passes whether or not the tool follows the curve. The failure-dialog test has the same blind spot. It uses a closed three-point ring as the bad path, and that ring is bad only because its ends meet. That fits an implementation that reduces the path to its end-to-end vector.

I want the sweep to follow the real path geometry. The test should be one that only a real sweep can pass. I'll make the path a spline through (0,0,0), (0,0.3,0.4) and (0,0.6,0). A chord-based extrusion along it would stay flat at z = 0. A proper sweep has to climb to the corner and come back down, so the bounds become (0,0,0) to (0.2, 0.6, 0.4). I'll add a short comment at the assertion saying so. I'd rather not add a second sweep test; changing this one path is enough to show the difference.

Once closed paths are legal, the ring no longer works as the invalid path in the error test. That test still needs a path that makes the apply fail after the button is enabled. A zero-length line, from (0,0.1,0) to the same point, is the plainest choice. The test still checks that picking the profile wire itself as the path keeps Apply disabled. It also checks that picking a different wire enables it, and then it counts dialogs and cancelled undo steps. The new wire must stay selectable and distinct from the profile, and the degenerate line satisfies both. I still need to confirm that the sweep code reports a failure for it, not an empty body.

The surface and wire extrude tests open the panel in a roundabout way. They set Setup.m_lastCmdId by hand and then call TestHost.Show with the command id. That skips the command handler entirely, including whatever check it makes that the geometry service is present. I'll add a small helper, ExecuteExtrude, that gets the tool command for the id through TestHost.ToolCommand and calls Execute. Before that it sets ApiServices.Geometry to a placeholder, and in a finally block it restores the value to null. Then it asserts that ToolControlManager.ActiveTool is an ExtrudeSurfaceTool and returns it. Restoring in finally matters because the service setting is shared, so a failing Execute must not leak into later tests. I'll keep the helper next to the existing polling helper and add the usings it needs.

The tests should then pin down several things. Each command puts the panel in its own selection mode: Items for ExtrudeSurface and ItemLocalEdges for ExtrudeWire. The wire sweep covers the curved path's full extent. The creation message still names "Part_1". A zero-length path leads to the error path, not a silent success. The failure test still opens the tool through TestHost.Show without a command, and that default entry should keep working.

On the production side, the extrusion code needs to build the sweep from the path wire itself, not from its end points. I'll check how the command wiring in Setup hands the command id to the tool, so the Execute path picks the right mode without the m_lastCmdId field being set from outside.